The `execute()` override on `EyrieDynastiesAdvancedSetup` does not match the base `Action.execute()` signature now that the base returns a managed `System.Collections.Generic.IEnumerable<Action>` rather than the Il2Cpp wrapper type. The override must line up again so the project compiles and dispatch works.

Right now `EyrieDynastiesAdvancedSetup.execute()` is declared as returning `Il2CppSystem.Collections.Generic.IEnumerable<Action>`. The sibling action classes (`HasCardTypeInHand`, `BattleGetDefender`, `AutomatedAllianceBirdsongAction`, the Corvid one) are all being moved to the managed `System.Collections.Generic.IEnumerable<Action>`. That suggests the base `execute()` now uses the managed type, so this override no longer matches and fails to compile. I fully qualify the type with the `System.` prefix, as the others do. A using directive would likely collide with the Il2CppSystem names.

I keep the native invocation body as it is, but I still need to check how it turns the returned pointer into a value that fits the new return type. Nothing should hand back an Il2Cpp wrapper where a managed enumerable is expected. The `using` for the `EyrieDynasties.Mechanics` namespace looks unused here, so I drop it to avoid ambiguity. Other namespaces stay. A test should confirm the project builds, and that enumerating `execute()` on this action yields the native actions in order.